Many files in the business-process and business-model layers carry long lists of using directives for namespaces they no longer reference, including aliases nobody uses. This clutters the headers, hides the real dependencies of each file, and makes it look as if these layers rely on unrelated areas such as SNMP, licensing, LDAP or paging. The wanted outcome is that each file keeps only the directives it actually needs, with no change in behaviour.

This file in Velrarix.CMS.BusinessProcess imports many namespaces. Some of them look like leftovers: SnmpSubAgentCommon, persistence schemas, audio device models, PropertyBag, communications, Call.Centre.Common.Interfaces, channel, cloud-base and licensing exceptions, LDAP, IVC, audit, ETL, control center, logging, configuration, event logging, instant messaging, paging group sync, Activation and QuantumCore. The class body probably uses only device channels, devices and their defaults, cloud base, the common and exception namespaces, and data-access exceptions. I'll keep those and remove the rest. Many other files across BusinessModel, BusinessProcess and Business.DataAccess have the same clutter, including unused aliases such as CMSData, LogicalTrunk, Logger and Implementation. I'll clean those files in the same pass so the project's dependencies are described honestly in one place.

I'm removing directives one at a time and checking the compiler, not trusting a pattern. The risky cases are extension methods and attributes. An unused-looking namespace can supply an extension method or an attribute type, and then the build breaks or a different overload gets picked. A name that resolved unambiguously before could also now bind to a different type once a namespace is gone, so I'll watch for changed binding and not only for errors. No behaviour should change. The test is that the solution builds with no new errors or warnings and the existing test suite passes unchanged.